On the RDS3 RadioText tab, changing the type of tag 2 does not act on channel 3's own tag-2 setting. The dropdown is wired to channel 1's tag-0 handler, so the edit goes to the wrong channel and slot. Changing this dropdown should configure RDS3 tag 2 for both RT and eRT.

Right now CB_RDS3_RT_TAG2_TYP.SelectedIndexChanged is subscribed to CB_RDS1_RT_TAG0_TYP_SelectedIndexChanged. Whatever that handler does, it was written for channel 1's tag-0 combo. So picking a type for RDS3 tag 2 probably updates or sends channel 1 tag-0 state and never touches RDS3's tag 2. It looks like a copy-paste slip. The same pattern shows up in the RDS2 and RDS3 numeric tag fields, and in the RX scan fields that point at an AF handler.

I'll give the combo a dedicated CB_RDS3_RT_TAG2_TYP_SelectedIndexChanged handler. Making the RDS1 handler generic on the sender would be a larger change. The new handler returns early while gLoadingRtData_rds3_flag is set, so loading data doesn't send commands back. Otherwise it sets gModified_flag. It then stores SelectedIndex in RDS3_RT_TAG2_TYPE_t or RDS3_eRT_TAG2_TYPE_t, depending on gRds3_Rt_eRT_sel. It sends the RT or eRT tag-type command with CH_3_STR and slot "2".

A test should check three things: with RT selected, the RT command for channel 3, slot 2 goes out; with eRT selected, the eRT command goes out; and nothing is sent during loading.